In the Discord admin page code of the web service, several local names are misleading. The setup page keeps the page enum in a throwaway variable used only once by the switch. Both table listings call their collection `getArray`, though one holds the available roles and the other the available chat commands. In the roles table, the Edit/Delete form markup sits in a variable named `email`, which has nothing to do with email. I want these names to say what the values are, with the page output and behaviour left exactly as they are, so the code is easier to read and maintain.

Right now the discord page handler stores `GetPageEnum(currentPage)` in `currentPageType`, and nothing uses that variable except the `switch` that follows. Further down, the roles section reads `DiscordCommands.AvailableRolesList` into `getArray` and builds each row's action cell into a string called `email`. That string is a post form pointing at "discord.shtml" with Edit and Delete submit buttons. The chat-commands section reads `DiscordCommands.AvailableChatCommands` into another `getArray`. Each of these names reads like a leftover from somewhere else, and `email` is simply wrong. The problem is naming, not behaviour.

I'll switch on `GetPageEnum(currentPage)` directly, because the temporary adds nothing. In each section, `getArray` gets a name for its own collection: `rolesList` and `commandsList`. The form string becomes `editForm`. That matches the name I'm giving the same kind of Edit/Delete markup on the accounts page, so the pages read the same. I considered pulling the form-building into a shared helper. I'm not doing that here, because the form action and the way the index is passed differ between pages, and a rename keeps the risk at zero.

This is renaming only. The loop bounds from `navStart` to `navStart + 10`, the `i >= itemCount` break, the format string and the row HTML all stay byte-for-byte the same. The two sections sit in separate blocks, so reusing a name across them was never a scoping clash, and the new names don't collide with anything nearby either. I need to make sure every use of `getArray[i]` and `.Count` in both sections is updated. Missing one would be a compile error, not a silent change. Several sibling handlers (chat timers, accounts, quotes/commands editing) have the same `invalue`/`value`/`id` style names, and I'm cleaning those up in the same pass.

No new behaviour needs a test. If anything checks this page, it should confirm that the roles table and commands table render the same HTML as before for a given `navStart`: the same rows, the same Edit/Delete form with `?page=` and `?edit=` in the action, and the same cut-off at ten items or at the end of the list.